Exporting indicators to an AWS Network Firewall fails the first time, when the configured stateful rule group does not exist yet. The export should work in that case too: it should create the rule group rather than stop with an error.

Right now the export reads the feed name from exportSettings.FirewallPolicyRuleGroupName. It calls client.DescribeRuleGroupAsync for a STATEFUL rule group with that name, then passes the response to _awsFirewallConnectorService.UpdateOrCreateRuleGroup. That helper's name says it can create a rule group, so it probably treats a missing describe response as "create". The AWS SDK never gets there, though. For a rule group that isn't there, it throws ResourceNotFoundException instead of returning an empty response, so the exception comes out of the export and the create path is never reached.

I'll wrap only the describe call in a try and catch ResourceNotFoundException by itself, leaving ruleGroupResponse null. Throttling, auth or validation errors should still surface, so I won't catch everything. I should confirm that UpdateOrCreateRuleGroup really handles a null response and doesn't dereference it. A test should mock the client to throw ResourceNotFoundException and assert that the create path runs with a null response. A second test should check that other exceptions still propagate.